This transaction screen looks up its body grid under the tab name "Body", but the designs address the grid as B1. The result is that the first control never gets focus when the screen opens, and the bin-column setup never finds the body grid. The screen should find its grid under the address the designs actually use.

Right now the screen passes FTabs.Body.ToString() in two places. One is ScreenOpenFirstControlGotFocus in the Loaded handler, so the first control can get focus on open. The other is _dexph.GetBFD in GetBBinProcess, which decides whether the body grid has a bin column and, if it does, copies the header's to-branch value into every row. The related designs and tests register the body grid's BFD with address FTabs.B1, and the ledger rules also name B1 as their tab. So a lookup keyed on "Body" probably never matches. Focus and bin filling then silently do nothing, and GetBFD may even return null.

The smallest fix is to key both calls on FTabs.B1. The alternative would be to also register the grid under "Body", but that would make the two names drift apart again. Other screens still using FTabs.Body need a look. A test should build a screen whose BFD has address B1 and check that GetBBinProcess finds the bin column and fills it on existing rows.